The list view control's source has collected a lot of clutter that makes it harder to read and review. The column-order message code repeats the raw base value instead of being written relative to the shared list view message base. Several methods declare a temporary only to copy a value once, or assign a variable twice. Two blocks re-check a null that was already checked. The version string reads the assembly version twice. I want this tidied up with no change in behaviour: same rectangles, column order, edit handling and version text.

The class declares LVM_GETCOLUMNORDERARRAY as a const equal to 0x1000 + 59, while further down LVM_FIRST is a static int holding 0x1000 and LVM_SCROLL and LVM_GETHEADER are built from it. The column-order code repeats the literal because a const initializer cannot read a static field. If I make LVM_FIRST a const, the column-order constant can be LVM_FIRST + 59 and all message codes share one base. The other two stay static int fields; a static field can be initialized from a const, so they keep their values. Before I do this I need to check that nothing in the class assigns to LVM_FIRST, because a const cannot be assigned.

The rest is removing temporaries that add nothing. The subitem-bounds method sets rect to default(Rectangle) and then immediately assigns GetBounds(ItemBoundsPortion.Entire). It also builds r0 only to return it. The column reorder loop copies displayorder[i] into j before setting DisplayIndex. The embedded-object lookup copies eo.column into newcol just to compare it. GetListViewSorter declares s and assigns it on the next line. In each case I fold the value straight into its use. The arithmetic over szsofar and columnfound and the early returns of default(Rectangle) stay as they are.

In the two places that cast eo.originalcontrol to IGallavoCustomControl, the body is already guarded by cc != null and then checks cc != null again before calling setTLVText or getTLVText. The inner check can never be false there, so I drop it and call directly. The ordering stays intact: text is still read first in the accept path, and the incompleteEdit reset still follows getTLVText.

In the mouse handler that finds which embedded object owns a control, the loop writes into eo_break, and later a separate eo is declared and set from it before the null check. I declare eo up front and assign it in the loop, so the later declaration goes away. The loop keeps overwriting on every match, so the last matching entry still wins, as before. Since C# forbids reusing a local name in an enclosing or nested scope, I have to check the rest of that method for any other declaration named eo, including lambdas or inner blocks. If there is one, the compiler will reject the change, and I will need to rename it.

GallavoListViewVersion calls GetExecutingAssembly().GetName().Version twice: once as a string x and once as a Version used for the build date. Concatenating the Version object calls its ToString, so using version directly in the returned string produces the same text and lets me remove x. The date arithmetic, its comments and the "yyyy-MM-dd HH:mm:ss" format stay as they are.

Since none of this should change behaviour, the tests should check that it has not. The column-order message constant should still equal 0x1000 + 59, and LVM_SCROLL and LVM_GETHEADER should keep their values. The subitem rectangle for a known item and column should be unchanged, and default(Rectangle) should still come back when no column matches. Restoring a saved display order should assign the same DisplayIndex values. The embedded-object lookup should return the same object for a given item and column. The version string should still start with "Version " and end with the assembly's dotted version number.